The mod adds reduced versions of many cooked foods, each made at the cauldron, but cooked fish is not among them. Players who rely on fish cannot get a lighter variant the way they can for cooked meat, deer meat, wolf meat and the rest. I want a cooked-fish variant registered alongside the others so fish is treated consistently. The test that lists every registered item must expect it too, since that test fails whenever the registered set and the expected set differ.

The test builds a `foods` array of expected prefab names and asserts that, once both are ordered, it equals the names of everything in `ItemManager.Instance.Items`. It also asserts that every item's `ItemConfig.CraftingStation` is "piece_cauldron", and it checks specific recipe strings such as BoarJerky1's. Each entry follows the same pattern: the base prefab name with a trailing "1". The mod's registration sequence calls one method per food, and I am adding a `CookedFish()` call right after `DeerStew()`. Once that call exists, the registered set gains a new prefab, and the equality assertion breaks unless the array includes it.

The base item is FishCooked, so the variant's name is probably "FishCooked1", in line with the naming pattern. I put it in the array right after "DeerStew1", which mirrors the call order. The comparison orders both sides, so position in the array does not affect the result, but keeping the two in step makes them easier to compare by eye. I am not adding a recipe-string assertion for the new item in this test, because the exact ingredients and amounts belong to the registration code and I would only be guessing at them here.

The new item also has to satisfy the existing `Assert.All` check, so `CookedFish()` must set the crafting station to "piece_cauldron" like the other foods. If it does not, that assertion catches it. The equality check pins the name down exactly, so if the registered prefab ends up with a different name than "FishCooked1", the test will fail and tell me.